Pathway course progress is out of sync and ordering is off. When a custom course's completion changes, the pathway's valid products list keeps the old percentage. Also, the ordered pathway products never show up. Completion figures should update, and ordered pathway items should appear in order, so learners see accurate pathway progress.

Two things are wrong here. When syncing percentage completion, the code looks up entries in DataManager.l_PathwayValidProducts by comparing ProductId to vp.CustomCoursesId. These are custom course records, so ProductId is probably the wrong key. The match then rarely hits, and PercentageComplete is never refreshed. Both the Count check and the First lookup should compare on CustomCourseId. They have to change together, or First could throw or update the wrong item. The Count(...) == 1 guard still only allows the update when exactly one entry both matches and is stale.

The second problem is in building products. The code adds pathway items Where(w => w.Order == 0) and then orders them by Order, which does nothing because every Order is zero. The loop right after only looks at items with Order != 0, so those freshly added items are never seen there. Flipping the filter to Order != 0 lines up with the loop's intent. A test should check two things: a changed percentage on a custom course is reflected in l_PathwayValidProducts, and pathway items with nonzero Order reach the loop in ascending order.